Enemy AI aircraft misbehave once shot down, and when they crash. A falling wreck still turns toward the player and keeps firing. A wreck that touches the player vanishes before its kill is counted. A live plane that rams the terrain or the player is removed, but its place in the live ship count is never given back, so the spawn limit slowly fills with ghosts. The target search can also throw when no object carries the enemy tag. Wrecks should fly straight and silent until their destruction is counted, and crashes should free their slot.

Update moves the plane forward every frame and then runs the targeting and shooting logic whether or not `death` is set. So a plane that has been shot down still rotates toward its target and can still spawn shots while it falls. The fix is simple: keep the forward translation so the wreck carries its heading and speed, then return straight away when `death` is true. Putting the check after the translate, and not at the top of Update, matters. Otherwise the wreck would freeze in mid-air.

In OnCollisionTriggerEnter, the terrain branch already spares a falling wreck with `if(!death)`. The player branch destroys unconditionally, so a wreck brushing the player disappears before EnemyDestroy gets to count its kill. Both branches also just call Destroy, and nothing decrements the live ship count kept by GameController. I'll send both through one private crash routine, guarded by `!death`. It sets `death`, lowers `getTotalActualShipsInstantiate()` by one only when it is above zero, and then destroys the object. Setting `death` first matters because Destroy takes effect at the end of the frame. A second collision in the same frame, such as terrain and player together, must not decrement twice. A crash still gives no score and no kill counter, as the comment says. Only EnemyDestroy does that.

WaitSearchPlayer calls `FindWithTag(enemy).transform` without checking the result, which throws when nothing carries the tag. Checking that the lookup is non-null before dereferencing it is enough. `target` then stays null and the existing `target==null` path handles it.

A test should hit the plane twice with missiles and then place the player close by. It should check that the rotation and the count of EnemyShot clones do not change over several steps. After the fall, it should check that the Crash explosion appears, the object is gone, the aircraft death counter is 1, and the ship count drops from 2 to 1. A second plane ramming the player should vanish and bring the ship count to 0, while total deaths and score stay where the first kill left them.